In ConsolidateOutputFiles, a local variable called errpath is misleadingly named. It starts as the source path but is then overwritten with each message folder's own name, and that name is used to locate the folder's {Attachments} directory. The name suggests an error path, which confuses anyone reading or maintaining the attachment logic. The variable should be renamed to reflect what it actually holds, without changing behavior.

Right now errpath is initialised to sourcepath at the top of ConsolidateOutputFiles. Inside the loop over fileEntries it is reassigned to the current entry and then cut down to the part after the last backslash, so it ends up as the folder's own name. Later it is joined with sourcepath and "\\{Attachments}" to build attachroot. Nothing in the lines I am working with uses it for errors, so the name is a leftover that makes the attachment path code hard to follow. I'm renaming it to foldername and updating the comment that describes it. I'm leaving the initial assignment from sourcepath in place so behavior stays identical, even though that initial value probably doesn't matter once the loop runs.

This is a pure rename. I need to change every use of errpath in the method: the declaration, the three places in the loop that extract the name, the comment, and the attachroot construction. I should still search the rest of the method for any other errpath references, such as error messages, before relying on the compiler to flag what I miss. No test logic changes. An existing or quick test should confirm that attachments for a folder are still found under sourcepath\foldername\{Attachments}.